The grid's icon column loads its note, tick and constraint images from embedded resources and then closes each resource stream. A bitmap built from a stream depends on that stream for as long as the bitmap lives, so the icons can fail or behave oddly once the stream is closed. The notes dialog is also never released after use. Icons should draw reliably, and each dialog should be cleaned up after it closes.

Right now each icon is made with new Bitmap(stream) and handed to buttonCol.RegisterBitmap. Right after that, the stream is closed. GDI+ may read image data from the source stream lazily, so the registered bitmap keeps depending on a stream that is already closed. That is the likely cause of draw-time failures. One fix is to keep the streams open for the whole life of the control, but then I have to keep three streams around and track them. It is simpler to read each resource into a temporary bitmap inside a using block, register a copy made with new Bitmap(loaded), which is detached from the stream, and keep closing the stream as before. The ids 1 to 3 must still match the digits CollectRows writes into the Icons text. I will extend the existing comment to explain why the copy is made.

The notes dialog has a different problem. The handler builds formDetails, fills in Text and NotesRtf, and shows it modally with ShowDialog(this.ParentForm). A modal form is hidden, not disposed, when it closes, so each open leaks its handles until the finalizer runs. I will dispose it once ShowDialog returns. A using block would also cover the case where an exception is thrown, but a plain Dispose call is enough for this path. The same cleanup of GDI objects is going on in the chart-drawing code: stock brushes and pens, a shared bold font, and disposing per-loop objects. A test should open and close the notes dialog several times and check that the icons still draw correctly after the resource streams are closed.